Every date-range filter repeats the same two suffix literals, "IN" and "FN", when it builds its BETWEEN clause with SqlFilter.between. Those same suffixes must also match the names of the start and end parameters that are built with SqlFilter.get. Callers should be able to ask for a between filter on a field without restating the suffixes each time. This cuts boilerplate across the bridge-sync and report queries and removes one way for the clause and its parameters to drift apart.

Today countMovimentoNfeEvento and listByBridge build their where clause with SqlFilter.between<int> on Data_Alteracao and pass "IN" and "FN" explicitly. They then create the two DateTime parameters with SqlFilter.get using those same literals, bound to BridgeBLL.DateRangeToSync.StartDate and EndDate. Callers across BLL do the same thing, including the sync listings, the transfer query, the payment and card-administrator queries and the sales-by-product report. In every case the suffix pair is fixed, so the arguments add nothing. I plan to rely on between's default suffixes and drop the explicit arguments at each call site. I am probably depending on between defaulting to "IN" and "FN", and I need to check its signature to confirm that before touching the callers.

The parameter construction stays as it is. SqlFilter.get still takes "IN" and "FN" explicitly, so the generated names must keep matching exactly. The `?? ""` fallback and the surrounding parentheses or AND concatenations stay unchanged. A test should assert that between on a field without suffixes produces the same SQL text as the old explicit call, and that the parameter names from get appear in that text. Without that match, the sync count and list queries would fail to bind.